The routine in the race minigame that spawns the AI opponent calls that opponent "hero" in every local variable: hero, hero_biker and hero_bikers. "Hero" reads as the player's own character, so anyone reading or debugging the spawn code can easily take the opponent for the player and change the wrong object. The same misleading naming sits in the tavern minigame's opponent spawn, including its skin-selection loop. The locals should be named for what they are, the rival, with no change at all to gameplay, spawning or transport selection.

The spawn code instantiates opponent_skin at pos and stores the GameObject in hero. It reads the biker component into hero_biker and builds a player._bikers entry, hero_bikers, marked AI with crash_timer set to 0. It adds that entry to _S.PL.bikers and assigns the object to opponent. It then picks a transport from _S.LVLS.cur_zone_Ground_Mat. Values 0, 1, 2 and 4 take ground, 3 takes water and 5 takes air. In each case the biker's special_transport is used if it is non-null, and otherwise the default from _S.IC.transport. The code instantiates the transport, sets it as the biker's bike, caches opp_bike_S from it, sets biker_do to ride_bike and calls biker2bike. All of this acts on the opponent, yet each name says hero. That is the whole problem: the names mislead, and nothing else is wrong.

I'll do a plain local rename: hero to rival, hero_biker to rival_biker, and hero_bikers to rival_entry. The last one gets a new shape of name because it is a single entry in the bikers list, not a collection, so a plural name reads wrong. I'm leaving the fields opponent and opp_bike_S as they are, since they already say what they hold and other code probably refers to them. I'm not pulling the duplicated transport-selection logic into a shared helper here. That would be a behaviour-bearing refactor, and it should be done on its own.

The tavern script carries a near-copy of this block, so I'm renaming it the same way to keep the two readable side by side. Its skin loop variable hero_s becomes skin. Its block has no opp_bike_S line, and I'm leaving that difference alone. Because these are only locals, nothing outside the method can depend on them. I still need to confirm that each rename reaches every use. A missed use would fail to compile rather than change behaviour silently.

Nothing observable should change, so testing is about regression. In each terrain case (ground, water and air) one AI biker should be added to _S.PL.bikers. opponent should point at the spawned skin, and that skin should be riding the expected transport: the special one when present, the default otherwise. In the race script, opp_bike_S should still resolve to the bike component.